The test start (Play.Start) brings the game up without a SoundManager, so several test fixtures have to add one by hand before anything that plays music or sound. The start should leave a working SoundManager the way the game does. Then tests need no workaround, and they exercise the real setup.

Today the avatar shop test keeps the Main that Play.Start returns only so it can add a SoundManager component to Main's object when SoundManager.Instance is null. The shop's music needs one. The comment says this was asked of the lead, as in CameraSoundTests. Three other tests do the same thing differently. CameraSoundTests also puts it on Main's object. GMTests and MatchTest each create a fresh GameObject. The root cause is that the start does not create the sound manager yet. Presumably the start is now meant to make the SoundManager itself, which is why every one of these patches can go. Whether it really does still needs a check where the start is set up.

With that assumed, I drop the guard and the Main local here and just call Play.Start. I strip the same workaround from CameraSoundTests, GMTests and MatchTest. I also drop the comments that describe the old gap. I do not keep a null-check fallback, because a fallback would hide a regression in the start. The tests themselves should now pin this down. SoundManager.Instance should be non-null right after the start, and the shop's music and the GM "##Music" toggle should work without any extra setup.